While the SpeechKit recorder's device is recording, the editor's rich text box still accepts typing, so the user can edit a document that dictation is changing at the same moment. The box should be protected for as long as recognition runs and become editable again once recording stops. Today the protection does not reliably follow the session's state. The recorder's test should check this behaviour against the real editor box bound the way the editor control binds it, not against a plain RichTextBox that has no notion of document protection.

The view model's IsDocumentProtected follows SpeechKitRecognitionState, and the start program forwards the session's state into that property through a StateChanged handler. That handler is subscribed only after the SpeechKitRecorderVM constructor has run. The constructor probably subscribes its own handler, the one that changes State, to the same event. So when the session changes state, the view model's handler runs first, and protection is worked out from the old SpeechKitRecognitionState. The forwarding handler therefore has to be subscribed before the view model is constructed. Because the lambda needs the variable, I declare the variable as null first, subscribe, and then assign. The startup assignment of session.State into SpeechKitRecognitionState stays in place after construction.

The existing test uses a bare RichTextBox, which has no IsDocumentProtected, so it cannot see this bug at all. I want the real SpeechMagicRichTextBox, which SpeechMagicEditorTests.NewEditor already creates through reflection. That helper is private, so it becomes internal and other test classes can share it rather than copy it. The box's class is internal to its assembly, so the test cannot name the property in code. I build the property accessor as an expression: take a RichTextBox parameter, convert it to the runtime type, read IsDocumentProtected, and convert to object. I pass this to BindOneWay against recorder.IsDocumentProtected, the same way SpeechKitControl.Bind binds it. The box is added to the window's controls so the binding lives under the same window. Reading the value back also goes through reflection.

The test must reproduce the start program's subscription order as well. Without that, it would only test the view model's internal ordering and miss the race.

What the test should pin down: after session.Record(), State is Recognizing and the box reports that it is protected. After session.Stop(), it no longer does. The existing checks stay as they are: the document is not saved while recording, and bookmarks are handled around the recording.